Two problems in the main sales window. First, the notification marquee breaks at the next timer tick after the tax-office notice starts scrolling: the till's messages are fetched again, the saved position is past the end of the reloaded list, and the tick throws instead of letting the notice on screen keep scrolling. Second, pressing F12 in an open cheque should let the cashier scan a loyalty customer's code and then see that customer's details with their cashback balance. This must work while focus is in the cheque's grid, which is where cashiers actually work.

When the notification timer ticks, the main window reloads `_notifications` and sets `NotificationShowMarqueeLabel.Text` from `_notifications[_currentNotification]`. The index is deliberately kept from earlier runs so that a reload resumes in the middle. The existing comment admits that if the new list is shorter than the saved index, this throws and is logged. That is exactly what happens after the tax-office notice follows the till's message. The notice sits at a position past the till's own list, so the next tick's reload is shorter and the indexing fails. The fetched notices probably rejoin the list later, so the position becomes valid again on its own.

I'll guard the assignment with `_currentNotification < _notifications.Count` and otherwise leave the label as it is. I could reset the index to zero or clamp it to the last entry, but either one would yank the marquee off the notice it is showing and break the resume-in-the-middle design. An index equal to the count is just as out of range and has to be excluded, which the strict comparison does. The empty-list branch stays as it is. In the existing marquee test I'll add a call to `notificationTimerTimer_Tick` after the show-ended handler, and assert that the label text still equals the notice. That pins down both the missing exception and the unchanged text.

For F12, the key has to travel from the grid inside `ChequeDetailView` up through the cheque's form to the main window's handling. It then opens `GrandChashQRCodeScanningForm` and, once a code is read, shows `CashBackUserDetailsForm`. The other code involved, meaning the key routing and the form opening, still needs a look to confirm where the press is currently lost. The test should simulate the press realistically. It scans a product, takes the grid's inner control, builds a WM_KEYDOWN (0x100) message for F12, runs it through `PreProcessMessage`, and falls back to `WndProc` if that does not consume it. Dialog handlers answer the quantity prompt with 1, type "GC0000000001" plus Enter into the scanner form, and capture `cashbackCalcEdit.EditValue` before closing the details form.

The expected value is `GrandCashManager().CheckUserCode("GC0000000001", cheque).Cashback` for that cheque's `DocumentCheckGuid`, so it ties the lookup to the right cheque. This makes the direct construction of `CashBackUserDetailsForm` in the payment test redundant. I'll drop it there, rename that test to what it still covers (cashback paying part of the sale and the sale being reported), and remove its now-unused using.